Across the DataEx entity classes, field parsing and emptiness checks are cluttered with redundant casts, such as boxing a string to object before converting it or casting an int property to int. This makes simple code harder to read and review. Remove these casts without changing any behaviour.

In this class, the method that takes a field name and a raw string value boxes strValue to object before calling ToIntOrDefault for EditableContentID, ID and UrlID. The IsEmpty property also casts EditableContentID and UrlID to int, though they are probably int already. These casts are noise. They only make sense if ToIntOrDefault has no overload or extension that a string can reach directly. I still need to check that such an overload exists. If it does, calling strValue.ToIntOrDefault() still parses to an int with the same default, and the result does not change.

The same pattern shows up in sibling entities: string casts on Nazev and Name in IsEmpty, casts on rd.GetInt32 and rd.GetString in ReadFrom, (int?)null in nullable setters, and array casts in the Kids_ getters. I am cleaning them all together so the classes stay uniform. A test should set each field from a numeric string, an empty string and a non-numeric string, and confirm that the parsed values and the IsEmpty result match what they were before.